When a Grasshopper line input is moved but the number of lines stays the same, reused bars, cables, springs and laths keep stale geometry. They keep either their old end points or the length they were built with. Solving in place should give the same result as a full rebuild.

In the 1D element constructor, _initialLength is measured once from the two nodes, and Length and InitialLength both return it. The StartPoint and EndPoint setters move the node and rebuild the local coordinate system (_cs1 or _cs2), but they leave _initialLength alone. So an element whose end is moved still reports its old length. That length probably feeds the rest length, mass and stiffness. On the component side, reused bars, cables and springs only get new material, section, group, stiffness or target length, and their end points are never reassigned. The lath component already sets both points, so it only suffers from the stale length.

I want one source of truth, so each point setter should re-measure _initialLength right after it moves its node. I prefer that to a separate reset call that every component would have to remember to make. Setting StartPoint and then EndPoint measures twice, and the first value is briefly against the old end. That is harmless because the second setter overwrites it. The bar, cable and spring components then also need to assign StartPoint and EndPoint from _tempLines. A test should lengthen lines from 1 to 2 and check that the model object is reused. It should then check that end points, mass and reactions match what a forced rebuild produces.